If the external settings file holds only the game folder line, choosing a mod in the launcher's mod list crashes and nothing is saved. The selection should instead be written as the second line, keeping the game folder line, so users with short settings files can still pick and keep a mod.

Today comboBox_mod_SelectedIndexChanged rereads start.externesettingsfile with ReadAllLines and then assigns the chosen mod path into index 1 of that array, leaving the other lines untouched. The comment already admits the file must have at least two lines. A file holding just the game folder loads fine: the combo lists "Battlefield 2" with nothing selected and linkLabel1 visible. But the first pick then throws on the index 1 assignment, so the choice cannot be saved. Growing the array to two entries before the assignment fixes this with minimal change. I'd rather do that than rewrite the file from scratch, because longer files must keep every other line exactly as it was.

Array.Resize leaves the new slot null, but the handler fills it right away, so no empty entry should get written. I'll update the comment to match. The existing test for a one-line settings file should go on to select "Battlefield 2" and check that the file now reads the game folder followed by \mods\bf2\.